Saving this stock bill to the Cloud ERP does not work. The request body built from the detail rows is not valid JSON: every row leaves a stray comma behind, so the entry array ends up with empty slots and a comma just before its closing bracket. Even with that fixed, three detail fields carry the wrong column's value. FGiveAway gets the entry ID, FNote gets the give-away flag, and FPriceBaseQty gets the pricing unit. The bill should save with a well-formed body, for one row or many, and each field should hold its own value.

The save routine builds the Cloud request by hand. It concatenates a header string, then one entry object per row of myds.Tables[1], then a closing fragment, haddressinfo, which shuts the entry array, the Model object and the outer object. Inside the loop, every row after the first is preceded by a " , " separator whenever entryinfo is already non-empty. Each row's own text also ends in "} ] },  ", so it carries its own trailing comma. With rows A and B the result is "{A},  , {B},  ". That string then runs straight into "  ]  }}". The existing comment even says as much. The body has doubled commas between entries and a dangling comma before the close, and the ERP will probably reject it as malformed. A single row fails too, because its trailing comma still comes right before the bracket.

There are two ways to fix the commas. I could keep the per-row comma and trim it after the loop. Or I could drop the row's own comma and rely on the separator the loop already writes. The separator logic is already there and already correct, so removing the trailing comma from the row text is the smaller and clearer change. Each row will then end in "} ] }  ". The output becomes "{A}   , {B}  " and then the closing fragment. I also need to update both comments, the one describing the row shape and the one over haddressinfo, so they stop describing a trailing comma that no longer exists.

While reading the long concatenation I found three fields paired with the wrong column. The text for "FGiveAway": is followed by the FEntryID column. The text for "FNote": is followed by the FGiveAway column. The text for "FPriceBaseQty": is followed by the FSetPriceUnitID column, and that same column is then used again for the FSetPriceUnitID number, where it belongs. It looks like the values slid by one position at some point. The fix is to give each key its own column: FGiveAway, FNote and FPriceBaseQty. Nothing else in that stretch needs to move.

Some values go in raw, without quotes. FMtoNo, FGiveAway, FNote and FProduceDate all follow a colon directly. That only produces valid JSON if the stored procedure already returns those columns as literals, such as numbers, true/false, or quoted text. I am leaving that contract alone, but it probably deserves a check against the procedure, especially for FNote, which is free text. The project also has a generic column-to-key JSON builder for Cloud saves. Moving this bill onto it would be a larger rewrite with its own risk, so for now I am fixing the hand-built string in place.

Edge cases to keep in mind: zero detail rows would produce an empty array, which is still valid syntax, though whether the ERP accepts a bill with no entries is a separate question. One row needs no separator at all. Many rows should get exactly one comma between neighbours. The link fields FInStockEntry_Link_FRuleId, FSBillId and FSId sit right before the row's closing braces, and only the comma after those braces changes.

A test should take the final cConnet for one row and for two rows and check that it parses as JSON. It should also confirm that the entry array has exactly as many elements as the input rows. Finally, it should assert that FGiveAway, FNote and FPriceBaseQty in each entry equal the values from the matching columns, not from FEntryID or FSetPriceUnitID. Seeding distinct values in those columns will make any future mix-up obvious.